The btp_IsAssignable entry points in the wrapper classes (AssociatedPersonCategory among them) let any exception from converting the incoming handle escape unreported. Other entry points already report failures to the host. These should behave the same way, so that a bad or null handle yields a reported error and not an uncaught exception crossing the native boundary.

Right now btp_IsAssignable for AssociatedPersonCategory just returns the result of GenericMarshaler.ToNotNullInstance(arg_0) is AssociatedPersonCategory as 1 or 0. It has no try block, and its own comment says an exception from ToNotNullInstance leaves the method without the ExchangeHost reporting the other entry points use. The same gap shows up in many wrapper classes: Guid[], ContactSaveOptions, MapiTask, Pop3Exception, BuildVersionInfo, and others. So this is a sweep across all of them, not a fix in one place.

I'll wrap the body in the guard the other entry points already use. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and also returns -1. This keeps the return contract of 1, 0, or -1 on error and doesn't invent a new error path. Where a doc comment describes the missing guard, I'll change it to say that a failure is reported and returns -1. A test should check that a valid handle of the matching type gives 1 and a handle of another type gives 0. It should also check that a handle which makes ToNotNullInstance throw gives -1 and reports the exception, and that the interrupt exception gives -1 without a report.